The test helper that runs scene commands for panels under "UI Root (2D)/Camera/" does not work. That path has spaces, and the command runner splits each line on spaces, so an "add" or similar command receives the path in pieces and cannot find the object. Paths written with the "@" shorthand should reach the command as one word, so panel tests can set up and address their objects.

Right now `Run` replaces every "@" with `Cam`, which is "UI Root (2D)/Camera/". The setup code builds the same kind of line by concatenating `Cam` and hands it to `Scene.Run`. Either way, a line such as "add UI Root (2D)/Camera/MainUI/DepotData TankUnity.DepotUIDataUpdate" gets split on spaces, so the path arrives as "UI", "Root" and "(2D)/Camera/MainUI/DepotData". The command runner is gaining a rule that joins a run of words, from one starting with a double quote to one ending with it, into a single word without the quotes.

So the helper only has to emit a quoted path. Instead of a plain string replace, I match "@" plus the following non-space characters with the regex "@(\S*)" and replace that with a quote, `Cam`, the captured rest, and a closing quote. The whole path then comes back as one word. A bare "@" becomes the quoted camera root alone, which still ends with a quote and has length over one, so it groups correctly. I also switch the setup to call `Run` with "@MainUI/..." so that it goes through the same expansion rather than building its own unquoted path. Any other "@" in a line would be rewritten too, as it already was. It is probably worth a look that no line sends literal text containing "@".

A test should check two things. First, that a command addressing an object through "@PATH" finds it. Second, that the word splitting keeps a quoted path with spaces as one unquoted word while leaving other words unchanged.